When a profile update omits the mobile language or the gender, the saved profile ends up with those values set to zero, which erases what the person already had. A partial update should leave unsent fields as they are, just as it already does for preferences and default pharmacy.

In this update path, currentProfile takes most of its fields from the incoming persondata. For several of them it falls back to the stored person record when the incoming value is missing: null for preferences, and zero for default_pharmacy_id. default_mobile_language_id and gender are copied over as they come. A client that leaves them out of the request probably sends them as 0, and sqlExec.Update then writes that zero over the real stored value.

I'll give both fields the same zero-means-keep-existing ternary that default_pharmacy_id uses. That keeps the method consistent and avoids adding nullable types or a new request shape. One edge case needs checking: if 0 is a valid gender or language id, it can no longer be set this way, so the enum values deserve a look. A test should update a profile without these two fields and confirm the stored values are unchanged. It should also confirm that sending non-zero values still overwrites them.